Database-reading code across the classes wraps every field access in fully qualified calls such as global::Library.Functions.FromDBToString(oQuery.FieldGetByName("name")). This is verbose and hard to scan. The nesting also hides the order in which things happen. The conversion helpers should be usable directly on the field value, as in oQuery.FieldGetByName("name").FromDBToString(), while the converted results stay exactly the same.

In this class (ZoneType and its item factory), Load, the save path that reads back the new id with FieldGet(1), and Create all convert query fields through static calls like global::Library.Functions.FromDBToInt and FromDBToString. The Library.Functions helpers themselves are being turned into extension methods: FromDBToLogic, FromDBToString, FromDBToDouble and FromDBToDword take this __Usual, and FromDBToTimestamp and FormatDateTimeString take this DateTime. FromDBToInt isn't among those signatures, so I still need to check that it gets the same treatment. Otherwise the calls in this file won't bind.

The approach is to add using Library; so the extensions resolve, then rewrite each call in postfix form. Adding the using directive is cheaper than writing the full global:: path on every call, and reads much better. Behaviour doesn't change, since an extension call compiles to the same static method. The one risk is ambiguity: this file also imports Vulcan, Vo.Library and VulcanRTFuncs (as RT), and any of those could expose a same-named method or a type that clashes once Library is imported. The build will show it. The same rewrite goes into the other classes that read query rows; IfcConfiguration already called the helpers unqualified. A test should load a ZoneType from a row, including NIL or DBNull fields, and check that id, name, PKEY and description come out as before.